GenerateDiscRectangle takes a centre point, but the sampled points come out shifted. They fill a rectangle whose top-left corner sits at that centre, not a rectangle centred on it. Points should cover a rectangle of the given size centred on the given point, so placement matches what the parameter name promises.

Right now GenerateDiscRectangle builds a SharpDX.RectangleF from center.X, center.Y, size.X and size.Y and hands it to PoissonDiscGenerator.SampleRectangle. The existing comment already admits that RectangleF's X/Y are the left/top corner. So the centre is being used as a corner, and the whole point set ends up offset by half the size toward positive X and Y. I could rename the parameter to a corner, but callers pass a centre and the method's siblings probably use centre semantics too. So the fix is to subtract half of size from each coordinate before building the rectangle, and to reword the comment to explain the offset.

Width and height stay the same, and so do the seed, minimumDistance and modulation handling. The modulation function probably receives absolute positions, so its output will shift along with the points. That is worth checking with callers. A test should use a fixed seed, centre and size and assert that every point lies within center ± size/2. Ideally it also checks that the mean is near the centre.